The Lua wrapper for NoticeController, like its sibling wrappers (ManagerWrap, PanCameraWrap, PageViewWrap, MicroPhoneInputWrap), wraps each entry point in an awkward pattern. It declares a `result` local, assigns it in both the try and catch blocks, and returns it after the block. Methods with no target object also pass an explicit `null` to `LuaDLL.toluaL_exception`. The result reads poorly and looks unlike hand-written code. The wrappers should be tidied into the plain form, returning directly from each branch. What Lua scripts see must not change: the same return counts, the same values pushed, the same error raised.

Each binding in NoticeControllerWrap (Init, AddMessage, Scrolling, op_Equality) follows the same shape. It declares `int result`, does its argument checks and the call inside try, and sets `result` to 0 or 1 depending on how many values it pushed. In the catch it sets `result` from `LuaDLL.toluaL_exception(L, e, null)` and then returns `result` after the try/catch. The local adds nothing. Every path assigns it exactly once and returns it straight away, so returning directly from the try and catch blocks behaves the same and is easier to read.

For the exception call, the methods here have no target object, so they pass a bare `null`. I plan to call the two-argument form `toluaL_exception(L, e)`. That assumes the third parameter is optional with a null default in LuaDLL, which I should confirm before relying on it. If it isn't, this won't compile. The property getters and setters in the sibling wrappers are different: they pass a real `obj` plus a "attempt to index … on a nil value" message. Those keep their arguments and only lose the `result` local, because the object is what lets the handler report a nil target.

Nothing visible to Lua should move. Init and AddMessage still return 0. Scrolling still pushes the IEnumerator and returns 1. op_Equality still pushes the boolean from Unity's `==` and returns 1. Failures still become a Lua error through toluaL_exception. I'll apply the same edit across ManagerWrap, PanCameraWrap, PageViewWrap and MicroPhoneInputWrap so the wrappers stay consistent.

A test should call each binding from Lua and pin down three things. First, the return counts. Second, that a wrong argument count or a non-string to AddMessage still raises. Third, that comparing a destroyed component with nil still yields true.